When a sync runs in the background and the client disconnects, times out, or has its channel torn down before the work finishes, the final success or failure notification to that client throws. This fault escapes from the background task even though nobody is left to receive it. The service should quietly skip the final notification when the client can no longer be reached, and do so for both sync entry points.

In both background sync paths, the work is awaited, any fault is captured, and then exactly one final callback is made. That callback is SyncFailed with the fault, or SyncSucceeded. These calls go over a duplex channel to the client. If the client has gone away by the time the work completes, the call throws, and nothing catches it inside the background lambda. The exception then becomes an unobserved failure of a task no caller is watching. The work itself already finished, so the only problem is the notification.

I'll wrap the final notification in a try block in both places. Inside it I catch CommunicationException, TimeoutException and ObjectDisposedException, which are the ways a dead or closed channel surfaces, and treat each as "nobody to notify." I'm not using a blanket catch, because a genuine bug in the callback path should still surface. The early return after SyncFailed stays inside the try, so the single-final-callback guarantee holds. I'm leaving the progress updates alone; whether they need the same guard probably deserves a separate look. Tests should cover each of the three exception types, thrown from both SyncFailed and SyncSucceeded, in both methods, and check that the background task completes without faulting. A further test should check that an unrelated exception type still propagates.